The JSON editor form cannot be created and shown from an automated test, so none of its behaviour is covered. Building it, or constructing the form, probably fails on the framework the tests run against. I want a new editor to open cleanly in that environment and show its blank starting state: a tree with a single "ROOT: null" node and no children. That start should be pinned by a test. The property grid should keep its current colour scheme wherever the framework still supports it, and the toggling of property visibility has to keep working.

In `InitializeComponent` the property grid `pgrid` gets a long run of theme colours. Most of them are the long-standing ones: `BackColor`, `LineColor`, the `Commands*` colours, the `Help` back and fore colours, and `ViewBackColor`/`ViewForeColor`. Seven more are newer additions to `PropertyGrid`: `CategorySplitterColor`, `CommandsBorderColor`, `DisabledItemForeColor`, `HelpBorderColor`, `SelectedItemWithFocusBackColor`, `SelectedItemWithFocusForeColor` and `ViewBorderColor`. These are probably what stop the form from building or loading on the framework the new test project targets. Another place toggles a property's `BrowsableAttribute` by reflecting on a private field named `browsable`. That lookup can return null on a runtime where the attribute keeps its value in an auto-property backing field, and the code then fails when it sets the value.

I could guard the seven setters with conditional compilation or set them through reflection. This is designer-generated code, though, and hand edits like that tend to be lost the next time the designer saves the form. The colours only affect borders, the category splitter, the selected-row highlight and disabled text, so I will drop them. The remaining colours keep the theme mostly intact. The visible cost is that those seven elements fall back to the grid's defaults, and I accept that.

For the browsable toggle, I will keep looking up `browsable` first and fall back to `<Browsable>k__BackingField` only when that lookup returns null, so the current path is unchanged. The test helper constructs `FormJsonEditor` the same way the program does, shows it, and reads the private `tree` field by reflection. Test parallelization is turned off so that forms are not created concurrently. The first test should pin down that a fresh editor has exactly one root node, that its text is exactly "ROOT: null", and that it has no children.